In the layout dock pane, the headers for symbol, color and outline width are always reset to the generic "default polygon symbol" label whenever this code runs. That overwrites the more specific headers that a sub-element name provides, so users see generic labels where they should see the named element. The outline color header also never gets the default label the other headers get. The generic label should appear only when no sub-element name is present, and the outline color header should be handled the same way as the other headers.

Right now this block assigns SymbolHeader, ColorHeader and OutlineWidthHeader unconditionally. It formats each with Resources.Spacer, Resources.DefaultPolygonSymbol and the matching resource, then calls Refresh(). The comment says these headers are meant to use the default label only until SubElementName supplies a name. The code does not respect that. Whenever this path runs after a name is set, it overwrites the named headers with the generic ones. OutlineColorHeader is also missing from the set, so it keeps whatever value it had before. That is inconsistent with its siblings.

My fix is to wrap the assignments in a check for string.IsNullOrEmpty(SubElementName) and to add OutlineColorHeader, using Resources.OutlineColor, inside the same block. I check for null or empty, not just null, so an empty name also falls back to the default label. I leave Refresh() outside the condition so it still runs either way. I could instead reapply the name-based headers in an else branch. But the comment suggests the SubElementName logic already sets those headers elsewhere, and duplicating that formatting here risks the two paths drifting apart. I still need to confirm that the setter or handler for SubElementName writes all four headers, including OutlineColorHeader. I also need to confirm that Resources.OutlineColor exists and that OutlineColorHeader is a settable property.

A test should cover two cases. First, with SubElementName null or empty, running this path gives all four headers the default-polygon-symbol format. Second, with a non-empty SubElementName, running this path leaves the named headers unchanged, and Refresh() still runs in both cases.